The agent list screen subscribes to the shared agencies-changed event but never unsubscribes. After the activity is destroyed, reloading agencies still runs its handler, which touches dead views and keeps the old activity in memory. Updates should stop once the screen is gone.

Today the activity attaches an anonymous async delegate to Contexto.Ctx.AgenciasChanged. Contexto.Ctx appears to be a long-lived shared context, so that subscription keeps a reference to the activity. Because the delegate is anonymous, nothing can ever remove it. Every recreation of the activity, for example on rotation or when reopening the screen, probably stacks another handler. Each stale one calls ShowAgentes and sets tvtstamp.Text on views that no longer belong to a live screen. The async keyword is also pointless, since nothing inside awaits.

I'll move the body into a named OnAgenciasChanged method with the same behaviour, minus async. That gives me a handler I can remove with -= in an OnDestroy override, which I pair with the subscription made during setup. I still need to check where that subscription runs. If it is in OnResume or another method that runs more than once, it could still double-subscribe, and moving it into a matching pause/resume pair would be tighter. The timer set up right after it probably deserves the same review. A test should destroy the activity, raise AgenciasChanged, and assert that the old instance's handler is not invoked.